Remote pairing with card terminals (Cherry and Worldline) can leave a pairing session open on the terminal. If the pairing request or the confirmation step throws, for example on a timeout or a communication error, the session is never told to abort and is never closed. The error is also silently swallowed, so callers think pairing went fine. Failures should always abort and close the terminal session, and the error should reach the caller.

Right now the Cherry branch awaits `PairingRequest(_timeout)`, sets `_cancel` when it returns null, and then calls `ConfirmPairing`. If `PairingRequest` throws, control jumps straight to the outer `catch (Exception)`, which is empty. `ConfirmPairing` is never reached, so the terminal is not told to abort, and the exception is lost. `ConfirmPairing` has the same problem for both providers. It calls the provider's `ConfirmPairing(_cancel, …)` and then `PairingClose()` one after the other, so if the confirm call throws, `PairingClose` is skipped and its empty catch hides that too.

The fix puts cleanup in `finally` blocks and makes the catches rethrow. Around the Cherry request, a catch sets `_cancel = true` and rethrows, and the `finally` still runs `ConfirmPairing`, which then sends an abort. Inside `ConfirmPairing`, each provider's confirm call goes in a try whose `finally` calls `PairingClose`. Both outer catches now rethrow, and the first also sets `_cancel`. I'm keeping the try/catch shape rather than removing it so the flow still matches the existing comments. One edge case: if `ConfirmPairing` throws inside a `finally` that is already running because of an earlier exception, the newer exception replaces the original. I accept that for now. Callers of these methods probably need a look, since they will now see the exceptions. Tests should use a mocked pairing client that throws. They should check that confirm is called with cancel true, that close is always called, and that the exception reaches the caller.